The test helper that builds a played show only works if the calling test has first inserted the "stories" rundown topic row (ID 900, item table story_topic). Every caller repeats that same setup line, and a test that forgets it gets a rundown whose subtopic points at no topic, or at whatever other story_topic row happens to come first. New automation tests are about to call the helper too. I want the helper to set up everything its rundown needs on its own, so any test can call it with no extra setup and get the same working show.

Today PlayedShow creates the project, the scene file, the rundown set, the show, the rundown, a topic and its stories. It then links the rundown to that topic through rundown_subtopic, and gets the parent topicID from a subquery: the first rundown_topic row whose itemTable is 'story_topic'. The helper never creates that row. Each test that calls it (TheCurrentShowIsLoadedAndPlayed, OnlineOfflineClearAndResetReachTheRenderer, TheDataProviderPagesThroughTheZonesContent, and the view-model tests) runs the same INSERT IGNORE of row 900 first. Without that line the subquery probably yields NULL, and the rundown is never linked to the topic.

I'll move that INSERT IGNORE into the top of PlayedShow and drop it from every caller. Because it is INSERT IGNORE, calling the helper more than once in a test is harmless. AnAppliedShowIsWrittenToThePlayerAndPlayed calls it twice, and the shared server fixture keeps rows between tests. Since the helper now owns ID 900, I'll also write 900 directly into rundown_subtopic instead of keeping the subquery. The subquery with LIMIT 1 could pick some other story_topic row if the database ever held one, so the fixed ID makes the link exact. One edge case remains. If a row with ID 900 already exists with different content, INSERT IGNORE leaves it as it is. The seeded schema probably doesn't do that, but it's worth a glance.

The other callers change along with this. The view-model tests drop their own copy of the setup line. Saved becomes a static helper that takes the fixture, and WaitFor becomes internal. That way the new AutomationTests can build settings and call PlayedShow with no setup of its own. Its Started helper and its "Other show" call (which has no headers) both depend on the helper being self-contained.

For verification, the renderer assertions in the new automation tests already cover this. The one that checks "^story.header=Automated story" after an online command only passes if the rundown's subtopic is linked to the real topic. That check running in a test class that never touches rundown_topic is what confirms the change.